The relation data contracts cannot represent everything the server now sends. Relation settings for storage servers and collaboration servers have no settings type, and there is no right for group-level access. Relations using these values probably fail to deserialize or get dropped. Clients need to read and send them like the existing ones.

Right now `RelationSettingsType` ends at `Stamp = 27`, and `RelationRight` ends at `Usage = 2`. Every member carries `EnumMemberAttribute` without an explicit `Value`, so the data contract serializer matches members by name on the wire. A payload naming a member the client doesn't know probably makes deserialization of the whole relation fail. The fix is to add the missing members with names that exactly match the server contract. I give them explicit numbers so that casts and any persisted integer values line up: `StorageServer = 28`, `CollaborationServer = 29` and `GroupRight = 4`.

For the right I pick 4 rather than the next free integer. `RelationRight` probably uses flag-like values, and I still need to check the other members and the server definition to confirm that. I also need to look at any switch over these enums that throws on unknown values or lists cases exhaustively. A test should round-trip each new member through the `DataContractSerializer` and check both the serialized name and its numeric value.